Viewing a C32 document is unreliable when another view is still pending. The second request overwrites the shared proxy, factory and requested document type, so the first reply's callback ends the wrong request on the wrong channel and may render with the wrong stylesheet. Separately, after a communication error the channel is left faulted, and the cleanup itself then throws. Two of the web calls never release their channel at all. Every request should complete against its own channel, with its own document type, and always release that channel cleanly.

Today every web call in this class works through two fields, proxy and channelFactory, which each call overwrites. Most methods call proxy.Close() and channelFactory.Close() once their try/catch is done, in one case from a finally block. The document retrieval is asynchronous. It stores currentDocId and docTypeRequested, calls BeginGetDocumentById with a callback to ProcessC32Information, and keeps the IAsyncResult in asychResult. The callback then calls proxy.EndGetDocumentById(asychResult) and closes proxy and channelFactory, all read from the fields.

That is where two overlapping views go wrong. If a second retrieval starts before the first reply arrives, it replaces proxy, channelFactory, asychResult and docTypeRequested. The first callback then ends the second request on the second channel and formats the first document with the second document's type. Later it closes a channel that the second callback also tries to close. The cleanup has a separate problem: a call that fails with a communication error leaves the channel or factory Faulted, and Close on a faulted object throws, so the cleanup raises an exception of its own. Two of the request methods in this file, around the Carevue C32 handlers, never close their channel at all.

For the async path I capture the channel, the factory and the document type in locals right after CreateChannel. The callback becomes a lambda that passes them to ProcessC32Information as parameters. Inside, the method ends result, the IAsyncResult it was handed, and not the field, and it reads docTypeRequested from its parameter, which shadows the field. I could have guarded the fields with a lock, or refused a second view while one is pending. But a host can legitimately open two documents, and a lock would not fix which request a callback ends. Giving each callback its own request state fixes both problems at once. The fields are still assigned, so the synchronous methods and any other readers keep working.

One edge case is BeginGetDocumentById throwing, or failing before it is ever reached. Then no callback will close the channel, and the method would leak it. A requested flag set right after the Begin call covers this: when it is still false after the try/catch, the method closes the captured channel and factory itself. After a successful Begin it leaves them for the callback.

For the faulted case I add a small static helper, CloseOrAbort, taking an ICommunicationObject. It aborts when the State is Faulted and closes otherwise. Every Close pair in this file goes through it, including the finally block, the tail of ProcessC32Information, the access-log method and the save method. The two methods that never closed their channel now call it after their try/catch. The other traffic file that closes its channelFactory in a finally should use it too, so the Mono note about a double close still holds. That file also shows ex.Source where it means ex.Message in its FaultException box, which I fix while I am there.

The test should start a CCD retrieval and, before it finishes, view a CCR document for the same patient. It then asserts that the CCR output references CCR-FENLEVEL.xsl and the CCD output references CCD.xsl. To make that work, the existing View helper has to stop assuming the last fired event belongs to it. It should poll the session's FiredEvents, under its lock, for the specific C32Data entry of the document it wants, and fail after a bounded wait.